When the mapper saves its last XML path and direction on exit under Mono, the connection string section of HL7Mapper.exe.config is lost, so the next start has no database connection. Saving settings should leave the configured connection string intact. The UI tests also never exercise the Configuration dialog's connection flow (choosing a provider, checking the connection, creating the missing queue table, saving) or the Help menu's About and Register dialogs. These need coverage for both SQLite and MySQL, and the licence message must reach the Register dialog.

On exit, the main form calls AppInfo.ResetOneSettingValue for LastXMLPath and LastDirection, then AppInfo.config.Save(ConfigurationSaveMode.Modified). The existing save test only checks those two keys and the rules file. Under Mono, Save(Modified) writes only the sections it considers changed. A connection strings section that was read but never assigned seems to be treated as removable, so HL7ConnectionString disappears from the file. Nothing in the suite catches this, because nothing asserts on the connection string after saving.

The smallest fix is to fetch the HL7ConnectionString entry before saving and assign its ConnectionString back to itself. That marks the entry as set, so Mono keeps it. I also want a short comment there, because the self-assignment looks pointless without one. Switching to ConfigurationSaveMode.Full would probably keep the section too, but it rewrites the whole file and changes behaviour on every runtime just to work around one quirk. Touching the one entry that is at risk is narrower. In the save test I'll assert that the file still contains connectionString="Data Source=HL7Mapper.db; Version=3;", which is the default the other tests start from.

For the Configuration dialog, the queue warning lblQueue is a label, so there is no PerformClick for it. The Drop helper already invokes a protected Control method through reflection to fire OnDragDrop. I'll generalise that into a helper that takes the method name and event args, and rewrite Drop on top of it so both paths share one reflection call.

The new theory runs for "SQLite" and "mysql" against a fresh TestDb. Before touching anything, it records the dialog's starting state in one string: rbSQLite is checked, the connection string is the default, the version list and its text are both .v25, and lblQueue is hidden. Then it picks the provider's radio button, types the test database's connection string and presses btnCheckConnection. At that point the label should read "The queue table HL7_QUEUE does not exist. Click here to create it." Clicking the label should confirm and create the table, after which the label hides and HL7_QUEUE exists with zero rows. Saving must write providerName and connectionString into the config. The message boxes should appear in order: the dialog title, "The connection to the database works.", the repair prompt, and "The queue table HL7_QUEUE was created." As a last check, the rules count of 7 confirms the Configuration menu opened on the normal rule set. The provider name is asserted exactly as passed, including the lowercase "mysql". I still need to check that the dialog writes that casing.

For Help, the form must be built the way Program builds it when no licence is present. The start test currently passes an empty string to MainFrm. I'll pass "License doesn't exists or not valid" instead, the text Program uses in that case, with a comment saying so. The Help test opens About and then Register. It reads lblEvalMessage, which should equal that text, and closes the dialog with btnEvaluate. The shown titles should be exactly "About HL7 Mapping application" and "Register". It also checks that the Register item, the second entry under the last top-level menu, is still available afterwards.

These tests pin down that saving keeps the connection string under Mono, that the queue table is created through the label, that the chosen provider is persisted, and that the Register dialog shows the message the form was given.